In the manufacturing order form, opening the resource choose-from-list (RscCflC or RscCflN) with no row selected in the Operation matrix goes ahead with a negative row index. The list should only open when an operation row is actually selected.

Today the handler for the RscCflC and RscCflN choose-from-lists reads GetNextSelectedRow on the Operation matrix and subtracts one, because the matrix is 1-based while the @DORBEFEN_MOR12 DB data source is 0-based. If no row is selected, the existing comment admits the index ends up negative. The code then carries on into the data source with that index anyway. Whatever comes next probably reads or writes a row of the data source at that position, which is meaningless or failing for a negative index.

The simplest fix is to check for a negative _row right after computing it. When it is negative, I call SetBubbleEvent(false) so the list doesn't open, and return early. I'll also update the comment to say this. Guarding on the index itself covers both return paths: a nothing-selected result and anything else that lands below zero. A test should open either list with no operation row selected and confirm it is suppressed, and it should confirm that a selected first row (index 0) still opens normally.